When a level's settings no longer contain the UDF definition being edited, the view model logs a warning and returns. It also wipes out its own reference to that definition. It should keep the definition it was created with, so later use of the view model still works.

Right now the method finds the matching `LevelUdfData` and then looks up the definition in `level.LevelSettings.UdfSettings` by `_udfSettings.Guid`. It writes that result straight back into `_udfSettings`. If the lookup finds nothing, `_udfSettings` becomes null before the null check runs. "UDF settings was not found." is logged and the method returns, but the field is already lost. The next call would then dereference `_udfSettings.Guid` at the top of this same method and fail. Any other member that reads the field would probably fail the same way.

I'll put the lookup result in a local `levelUdfSettings`. I'll test the local for null and only assign it to `_udfSettings` once the lookup succeeds. I don't want to just skip the assignment altogether, because on success the view model should still refresh to the level's current definition instance, as it does today. A test should run the update against a level whose settings lack the GUID. It should check that the level stays unchanged and `_udfSettings` keeps its earlier value. Then a second update against a level that does contain the GUID should still apply.